The Ships scripts still depend on the Boo and UnityScript runtime libraries for basic work: appending characters and newlines to strings, getting array lengths, and converting ints to floats. Those assemblies are legacy baggage and may not be available going forward. The scripts should compile and behave the same using only plain C# and UnityEngine.

In this tutorial script, `displayString` grows through `RuntimeServices.op_Addition`. It appends one `char` from `words[charNum]` when a new tutorial string starts, another each time `charTimer` reaches 0.045f, and a `"\n"` in both branches of the line-splitting logic. Plain C# `+=` on a string does the same concatenation. When the right-hand side is a `char`, it is appended as that character, not its numeric code, so the typed text looks identical. With those calls gone, nothing here needs `Boo.Lang.Runtime` or `UnityScript.Lang`, and both usings can go.

The same cleanup applies to the sibling scripts. `Extensions.get_length(verts)` becomes `verts.Length`. `UnityBuiltins.parseFloat(Screen.height)/1080f` becomes `Screen.height/1080f`. The second form is safe because the divisor is a float literal, which forces float division. That literal must be kept, or the scale ratio would truncate. The remaining Ships scripts still need a look for stray references to these namespaces. A check should confirm that the tutorial text types out and wraps as before, and that the GUI scale ratios are unchanged at both wide and narrow aspect ratios.